When the endless game-over menu is filled a second time, for example after another run, its buttons end up with duplicate click handlers. One press then fires its action twice. Each button should respond exactly once no matter how many times the menu has been filled.

EndlessGameOverMenu.Fill sets the wave and highscore texts and then attaches OnButtonRestartClicked, OnButtonGarageClicked, OnButtonHomeClicked and OnButtonGameServiceClicked to the buttons' OnClicked events with +=. Nothing detaches them, and Fill runs again after each run, so every refill stacks another copy of each handler. Pressing Garage or Main Menu then runs the navigation twice. I keep wiring in Fill, because the existing comment relies on Fill running before the buttons respond. Before each +=, I unsubscribe that same handler with -=. Removing a delegate that isn't attached does nothing, so the first fill is unaffected, and this avoids adding a separate "already wired" flag.

The existing test should call Fill twice, first with empty rewards and then with real values, and assert the second values show. After going to the garage, pressing Back should land exactly on this menu, which the test checks with Assert.Same. Pressing MainMenu on its own should then reach OcMainMenu. With duplicate handlers, the double navigation would probably skip past the menu, so this catches the bug.